ChannelController tracks each loaded layout twice: the control lives in one dictionary and the file it was loaded from lives in a second dictionary keyed by the same name. Every load, unload and clear has to update both by hand, and if one update is ever missed, a package switch reloads the wrong set of layouts or a layout nobody has loaded. Each loaded layout should carry its own source file name, so the layouts collection is the only record. After a package switch, exactly the layouts still loaded should come back, each from its original file.

Right now `ChannelController` keeps `layouts`, which maps names to `BaseContentControl`, and `layoutFiles`, which maps the same names to file names. `LoadLayout` writes both, `UnloadLayout` and `UnloadAllLayouts` clear both, and the package-switch path walks `layoutFiles.ToList()` to reload every layout from the new source. Nothing ties the two maps together except the discipline of every caller. The only reason `layoutFiles` exists is that the control does not know where it came from.

I can give the control that knowledge by setting its `Tag` to `fileName` when it is built. Then the package-switch loop can iterate `layouts.ToList()` and pass `(string) layout.Value.Tag` and the key back into `LoadLayout`, and the second map goes away along with its bookkeeping in load, unload and clear. I could have wrapped the control and file name in a small record type. That would mean changing every place that reads `layouts` as a control, and `Tag` is already there on the element with no other use in this class. The `ToList()` snapshot still matters, because `LoadLayout` replaces entries in `layouts` while the loop runs.

Edge cases: if reloading one layout throws, its old control stays in `layouts` with its old `Tag`, so a later switch can still retry it. The cast assumes nothing else writes `Tag` on these controls. I still need to check whether any other code, such as the playlist or render code, touches `Tag` on a `BaseContentControl`. The class summary should also note that the file name is held in `Tag`. A test should load two layouts under different names and unload one. After switching to a new package, only the remaining layout should be reloaded, from its original file name, at the same position in `LayoutGrid`. After `UnloadAllLayouts`, a switch should reload nothing.